The IFR script generators still import static helpers such as ScriptCommon, Action and CommConfigurables as if they lived in the global namespace. ScriptCommon now sits inside AICommunicationSystem, so these imports are stale. The generators should build again under the namespaced layout and drop imports they no longer use.

This generator opens with four static imports: StringUtilities, Action, CommConfigurables and the unqualified ScriptCommon. Now that ScriptCommon lives under AICommunicationSystem, the bare static import will probably no longer resolve. The altitude readback also refers to useMetricAltitude through CommConfigurables by name. I will qualify the ScriptCommon import as AICommunicationSystem.ScriptCommon and drop the Action and CommConfigurables imports. The call to ReturnAltitudeDynamic then uses useMetricAltitude unqualified. I still need to check that ScriptCommon exposes that member, or that the enclosing namespace makes it reachable. Otherwise the build breaks. StringUtilities stays imported because the generator uses its helpers.

The other IFR and VFR generators need the same import cleanup. Some also have small follow-on edits: the Phraseology.Us check becomes Phraseology.FAA, CPDLCScript is no longer qualified with CPDLCSystem, and named arguments such as on: and autoReply: become positional. The transmitted text should not change. A test should generate this altitude phrase with metric altitude both on and off and confirm the output matches the current behaviour.